The hero evolve screen in the reinforcement view shows nothing today. The evolve info section is empty, so players cannot see which materials or how much coin an evolution needs, or whether they have enough. Also, the button for picking heroes to consume opens the heart shop instead of the heroes list. Both should work so that evolving is usable.

Right now SetEvloveInfo is an empty method, so the enhanceAble, enoughMaterial and enoughCost flags are never set by it and the material and cost slots are never filled. I'll ask reinforceModel.TryEvolve for the hero's id and current evolveCount and use isValid to decide enhanceAble. If it isn't valid I return early, since there's nothing to show. Otherwise I look up both required materials in user.heroEvolveMaterials. A player may not own a material at all, so Find can return null, and I treat that as zero owned. Icons come from TbMaterial's iconNumber. The cost is shown from costItemId and costItemCount, and affordability is checked through user.coin.Enough. It is the same coin check EvolveVerify uses on the model side, which keeps the UI and the validation consistent.

Separately, ShowEnhanceConsumeHeros dispatches a UIPopup for "UI/HeartShopView", which is clearly the wrong target. It should open "UI/HeroesView" so the player can choose a hero to consume. A test should check that a missing material shows zero owned, that a max-evolved hero leaves enhanceAble false, and that the popup name is the heroes view.